n_Dte only accepts a string, so passing a grid cell or DataRow value fails when the value is DBNull or already a Date. Callers should be able to hand it the raw value directly. It should get yyyymmdd back, or 0 for empty or missing values.

Right now n_Dte takes a String. It returns 0 for Nothing, trims the text, returns 0 for empty, maps "now" to today through n_DteNum(Now), and otherwise tries to parse the text as a date. Callers that have a cell or field value have to convert it to a string first. A DBNull breaks that conversion. A real Date round-trips through text for no reason, and that trip may hit culture-dependent parsing. I'd rather widen the parameter to Object than add a second overload. One entry point keeps existing string callers working, since a String widens to Object implicitly.

The function should return 0 early for Nothing or DBNull. A Date goes straight to n_DteNum(CDate(qDte)). Anything else goes through CStr(...).Trim() and the existing path. Option Strict settings in callers probably need a look. Tests should pin DBNull → 0, Nothing → 0, a Date value → its yyyymmdd, "now" → today, "" → 0, and non-date text → 0.